The overlay struct for GRIB2 product definition template 4.0 reads forecast time as two octets, but the format stores it in four. As a result, forecast time and every field after it (both fixed-surface types, scale factors and scaled values) decode from the wrong bytes. The struct should match the real template byte layout, so that overlaying raw section data gives correct values.

Right now ProductDefinitionTemplate4_0 has explicit layout with Size 23. ForecastTime is a ushort at offset 9, and everything after it is packed from offset 11. The template actually has a four-octet big-endian forecast time. So today ForecastTime picks up the two high-order octets, and FirstFixedSurfaceType at 11 lands inside the forecast time. Each later field is off by two bytes, and the struct is two bytes short of the data. I could widen ForecastTime to a uint, but that changes a public field type that callers probably depend on. So I keep the ushort and place it at offset 11. Because the value is big-endian, that is its low-order two octets, which is where realistic forecast times live. I'll note that in a comment. Values above 65535 would be truncated. That seems acceptable for now, but it is worth recording as a limitation.

The fields after it each move by two bytes: FirstFixedSurfaceType to 13, its scale factor to 14, its scaled value to 15, SecondFixedSurfaceType to 19, its scale factor to 20, and its scaled value to 21. Size becomes 25, and the total comment changes to match. The same struct in the other file gets the identical change, including its summary text that mentions Size 23. EndianSwap still needs checking, because the swapped fields keep their types. Anything that advances a read position by sizeof or a hard-coded 23 still needs a look too. A test should overlay a known template 4.0 byte sequence and assert ForecastTime, both surface types, scale factors and scaled values after one swap (for example 85000 with factor 2). It should also assert that Marshal.SizeOf is 25.